When every sales row is deleted from the export screen's grid, the Excel export still goes ahead, because the grid keeps its empty new-entry row. The user should instead get the "No data to export." message and no file. Exports that do have rows should also stop picking up that blank row.

ExportSalesWithFormatting returns early only when dgv.Rows.Count is 0. A DataGridView that lets users add rows always keeps a trailing new-entry row, so a grid the user has emptied still reports a count of 1. The guard never fires, and the save dialog opens for a sheet with nothing in it. The data loop also walks every index up to Rows.Count, so that placeholder row probably ends up in non-empty exports as well. I'll extend the early-return condition to treat a single row that IsNewRow as empty. In the data loop I'll skip any IsNewRow row. I'm not hiding the row with AllowUserToAddRows, because that would change how the grid behaves for editing.

In the test, I'll reuse the existing export scenario. After the file check, I'll reopen the screen and delete the first row three times with the Delete key. I'll assert that exactly one row remains, which is the new-entry row. Then I'll point SaveAs at the file, click toolStripMenuItempostsales, and expect the "No data to export." box and no file on disk.